In the history cell's UpdateCell, and in similar spots across the game scripts, throwaway locals like SS, BB, LL, numInt and coin_Int are kept only to pass a value on once. This clutters the code. It should read more directly, with behaviour left exactly as it is.

UpdateCell sets the history count text. It then parses the "andar_card", "bahar_card" and "last" fields of the node with JSON.Parse, stores each result in a one-letter local (SS, BB, LL), and hands it straight to showAndarCard, showBaharCard and showLastCard. None of those locals is read again. So I can pass the parse result directly into each call and keep the same order and arguments. Extracting a shared helper would be overkill for three calls that differ in both key and target method.

This is a cleanup across several scripts, not a fix. The same pattern appears in GameControls (numInt, coutT), BottomPanel (xyz, and an odd ""+"" concatenation) and QuitGameScene (coin_Int), so I'll inline those alongside this one. The edge cases don't change: a missing field or bad JSON is handled by JSON.Parse exactly as before. A test only needs to confirm that the three show methods still receive the same parsed nodes for a sample history entry.